When a quick payment is created from a sales order that has no saved card, the payment's defaulted card is overwritten with null. The payment should keep its defaulted card unless the order actually carries a saved card, so users don't have to pick it again.

Right now, after the base handler runs, the override does one of two things. If payment.PMInstanceID is zero, it clears it to null. In every other case it copies document.PMInstanceID onto the payment through SetValueExt on the QuickPayment cache, even when the order's value is null or zero. So whatever card the base logic defaulted for the payment gets wiped whenever the order has no saved card. I want the order's card to replace the default only when it is a real value. That means guarding the else branch with a check that treats both null and zero as "no card", written as (document.PMInstanceID ?? 0) != 0.

I keep the zero-to-null branch as it is and update the comment to match. Edge cases a test should pin down: an order with a null card and an order with a zero card both leave the defaulted card in place. An order with a real card overrides the default. A payment whose card is zero still ends up null, whatever the order holds. Other changed files may depend on this, and that still needs a look.